Open mill 2 restarts after every finished batch, even when the next batch belongs to the same work order. That reloads the order in the middle of a run. It should be restarted only when the completed work order's number differs from the one it is running, and otherwise keep running through the order's later batches.

At the moment, when a batch completes, the code resets dtime and then calls Blender2?.Dispose() unconditionally. According to the existing comment, Dispose clears open mill 2's current order. So the following check, Blender2.CurrentWorkOrder.WorkOrderNo != woCompleted.WorkOrderNo, always passes, and the mill is restarted after every batch, with the "开炼2工艺启动" log each time. The comparison exists to tell a new order from a continuing one, but disposing first makes it useless.

The fix is to move the Dispose call inside the branch, so the mill is torn down and restarted only when the order number changes. The dtime reset stays outside the branch, because the ReadThread idle countdown should still restart on every batch. The filter-blender path handles Blender1 the same way and needs the same change. The open-mill test should assert that after a second batch of the same order, the PLC receives the WorkOrderNo write for Mill2 only once.